Two player problems need fixing and covering by tests. Dropping a double gun (weapon 4) at a point should leave a pooled double gun just above that spot. Pressing the grenade key while a stab holds the player's lock must not throw a grenade.

The player tests already cover pickups and the stab lock, so I am extending those two tests rather than writing new ones. After the pickup checks, I call LevelControl.objPools.DropWeapon(4, …) at a height of 0.1. I then assert that some entry in objPools.doubleGuns sits within 0.01 of the same x and z at height 0.2. This pins down two things: the double-gun index maps to the doubleGuns pool, and the dropped gun is raised by 0.1 above the drop point. How DropWeapon currently picks the pool and sets the height still needs a look. It probably goes wrong for index 4.

In the stab test, state.lockedState is true and weapons.currentWeapon is 0 while the knife works. I hold "g" for 5 frames with Keep and assert that grenades is still 2. That means the grenade input has to respect the lock the same way weapon switching does, which the code path probably doesn't check yet. I cut the later wait from 80 frames to 74 to allow for the key hold. The existing checks that follow, that the enemy dies, the weapon switches back to 2 and no enemy is left to stab, still have to pass.